Printing the unit list only restarts from the first unit after a print has failed. After a print that succeeds, the paging position is carried over, so the next print can start part way through or print nothing. Every print should start from the first unit.

At present, once the user confirms the print dialog, Print runs ThePrintDocument_PrintPage, which advances the paging fields i, blockEnd and unitRow. Those fields are set back to 0, 63 and 0 only in the catch block, so only a failed print leaves things ready for the next one. Whether the page handler resets them itself when the last page finishes is something I still need to check. If it does not, a second successful print begins wherever the first one stopped.

The fix is to reset the three fields after the dialog returns OK and before the try, and to take the reset out of the catch. That covers both the success and the failure case with a single reset, and the catch then only shows the message. Cancelling the dialog leaves the state as it is, which is harmless because the next confirmed print resets it. A test should print twice in a row and check that both prints start at the first unit. It should also check that a print after a failed one starts at the first unit.